When I click a row in the accounting grid to edit it, the category, unit and supplier combos do not switch to that entry's values. Saving the edit can then overwrite them with whatever the combos happened to show. The entry's category, unit and supplier should be kept.

In the `dgvRe` cell-click handler, `cbxType`, `txtDis` and `cbxSup` get their `SelectedValue` from the cell's `Value.ToString`, taken from columns 3, 6 and 11. These combos are probably bound with integer keys. A string such as "3" then never equals the bound Int32 value, so the selection stays on the previous item. The save then writes that stale ID. The same pattern appears on other forms (`frmItem`, `frmItem1`, `Adding_Sp`, `frmInventory`, `frmInventory1`, `frmMember1`, `frmInvoice`), so I fix those together.

Here I convert each value with `CInt(Val(...))` rather than passing the raw cell `Value`. The raw value could come back as another numeric type from the query, and that would still fail the equality check against Int32 keys. An empty or non-numeric cell becomes 0, which probably matches no item. The fixed column indexes are still fragile if the designer reorders columns. The test should edit an entry and assert that every resulting row keeps the original CatName, UnitName and SupName, not just the first row.